The textarea helper encodes an opening brace in its value but leaves closing braces raw. When the returned markup is later passed through string.Format, a stray "}" can be read as format syntax and break. Both braces should be encoded so the text always renders literally.

The textarea helper HTML-encodes the value and then replaces "{" with "&#123;". The comment above the call says braces are encoded so the output can go through a later string.Format without being read as placeholders. HtmlEncode leaves braces alone, though, and only the opening brace is replaced today, so "}" stays literal. A later string.Format would probably treat a lone "}" as a format error, and a value like "a}b" would fail. The fix is to chain a second replacement that turns "}" into "&#125;", which matches the comment's intent and the existing pattern. Browsers show both entities as the original characters, so what users see does not change.

The leading CRLF after <textarea> and the parameter order stay the same. I should check whether HtmlTextBox or other helpers in this file have the same one-sided encoding. A test should pass a value containing "{", "}", and "{0}", confirm that neither brace appears raw in the output, and confirm that running the result through string.Format does not throw.